The error-code handling in MainForm relies on bare numbers. It maps device codes 0x2101, 0x2201, 0x3201 and 0x5102 to 1–4, shifts the user range 0x8000–0x807F onto display codes starting at 128, drops code 1 from the stored table, and searches 128 user codes for a free slot. A reader cannot tell what 1, 2, 3, 4 or 128 mean, and the same values repeat with nothing tying them together. I want these values to carry meaningful names, in line with the cleanup elsewhere in the project, while every mapping and result stays exactly as it is.

The code code translation today is a switch. It sends 0x8000–0x807F to code − 0x8000 + 128, sends four fixed system codes to 1 through 4, and passes anything else through unchanged. When the definitions table is normalised, entries for code 1 are skipped. For codes 128–255, a label of "User error 0x80NN" (or its Chinese counterpart) is reduced to the plain label by rebuilding the default code with 0x8000 + code − 128. The first free user code is found with Enumerable.Range(128, 128). The literal 128 carries two meanings, the first custom code and the number of custom codes, and the literal 1 is the same concept in both the switch and the skip check. I will replace these with named constants, using ERROR_CODE_CUSTOM_FIRST, ERROR_CODE_CUSTOM_COUNT and one name per system code, with ERROR_CODE_LEGACY_CONDITION_TIMEOUT for 1. This matches the other files, where raw values such as kind 1, the 0x80 home flag, the 3000 ms timeout and the 8/32 mark limits are also being given names.

I keep the first and count constants separate, even though both are 128, because they mean different things. The 0x8000 base and the `code is >= 128 and <= 255` range test stay as they are for now. That range is probably worth expressing through the constants later, but I am leaving the condition untouched. The constants need to be declared somewhere reachable from MainForm, probably another partial, and I still need to check that no existing name clashes with them.

One edge case matters. FirstOrDefault returns 0 to mean that every user code is taken, and that only works because the range starts above 0. Tests should confirm the behaviour is unchanged. The boundaries 0x8000 and 0x807F should map to 128 and 255, the four system codes should map to 1–4, and other values should pass through. A code 1 entry should be dropped, code 130 with "User error 0x8002" should become "User error", and when all 128 user codes are used the sentinel 0 should still be reported.